The city tests start a castle session through a static helper on the Castle test fixture, and they read server state by passing the session back into a static Castle call. This happens both as Castle.OnServer(game, ...) and as Castle.Server(game, ...). Having two spellings for the same thing, with the session threaded through by hand, makes the tests harder to read and couples every test to the Castle fixture for work that belongs to the session. The goal is for opening a castle and querying the server to be things the game session offers directly, with the same behaviour in every test.

Right now each test opens its world with Castle.Open(...). That call takes optional setup, either a free road end, a second builder, or a lambda that edits the player's gold, mana or a building's stored amount. The test then asks about server state by calling Castle.OnServer(game, d => ...) inside game.RunUntil conditions and inside Assert.Equal. At least one UI test uses Castle.Server(game, ...) to do the same thing. The session object is always the first argument, so the query plainly belongs to the session and not to the castle fixture.

So the natural move is to let the session itself open a castle and answer server queries. Castle.Open becomes GameSession.OpenCastle with the same arguments. That covers no arguments, Castle.FreeRoadEnd, the pair FreeRoadEnd plus SecondBuilder, and a setup lambda with or without a preset. Castle.OnServer(game, f) becomes game.OnServer(f). The test files add using SollaRix.Tests.Game to reach the session type. I keep the rest of the Castle fixture as it is in these tests: Castle.Tile, Castle.Look, Castle.Click, Castle.Tap, Castle.Pass, Castle.Stored and Castle.Map stay where they are. Those are about the castle's contents and view, not about the session's lifetime or the server connection. I could have added an extension method on the existing session and left Castle.Open alone. But then opening would still live in one place while querying lived in another, and the goal is one owner for the session lifecycle.

The edge case I have to keep in mind is whether game.OnServer behaves exactly like the old helper. It must run the lambda against the server's data in the same way, so that RunUntil polling still sees progress, for example the crystal count reaching 250 - price, or graves dropping to 0. The queries need to return plain values or materialised lists, as the built-buildings query does with ToList. The collapse of the two spellings, OnServer and Server, into one needs the same check: both must have meant the same thing before I fold them together. Overloads matter as well. OpenCastle has to accept no arguments, a single preset, two presets, a bare lambda, and a preset with a lambda, because the tests call it all five ways.

Beyond these files, every other test that calls Castle.Open, Castle.OnServer or Castle.Server has to move over. There are other city, economy, repair and UI tests. After that the old static helpers can be removed so nobody mixes the two styles, and I should search the whole test project for leftover callers.

No new test is needed for this. The existing suites are the check. The assertions stay the same, for example gold - 150 after the cancelled upgrade, 750 - 610 after applying shop changes, 250 - 5 crystals after a boost, and 53 pieces after a revert. If they all still pass through game.OnServer, the session-based helpers behave the same as the old Castle ones.